In the built test scene, camera look cannot be driven by touch drags. The touch input has no canvas to measure against, so joystick dead zones don't work and the sensitivity slider is untestable. The menu's intro camera move also lacks an end rotation. Drags outside the joystick's lower-left zone should turn the camera, and the intro should settle at a fixed rotation.

The scene builder creates the Canvas through Ui and hangs the HUD off it, but the camera's CameraController never gets a reference to that canvas in its touchInput. ToucheInputDelta keeps a canvas RectTransform and no-touch zones, and it probably needs the canvas size to map screen points into those zones. So I give the canvas a sizeDelta of Screen.width by Screen.height and pass it to cam's CameraController.touchInput.canvas. Then a drag starting near the lower-left joystick is ignored, and a drag from the screen centre turns the camera. Separately, the menu sets cameraStartRotation and the start and end positions but no cameraEndRotation, so I set it to (0, 180, 0) to match the level end pose.

The tests change with this. Look input now comes through the controller's x and y instead of a "Mouse X" axis, so Aim writes yaw and pitch into the controller. A Drag helper injects touches. In ToucheInputDelta, touchId now starts at -1, probably so finger 0 isn't taken as already tracked. Tests should check three things: a drag in the joystick corner leaves the tutorial step unchanged, a centre drag advances it, and the same drag turns the camera ten times as far at sensitivity 10 as at 1.